Several private message-handler methods in the views and view models have misspelled names, for example ProcessFieldsInpectorCommandMessage, ProcessFieldsInpectorEventMessage and names ending in "Messsage" or "Messagee". These typos make the handlers hard to search for and look careless. The handlers should be spelled correctly, with no change in behaviour, so the codebase stays consistent and easy to navigate.

In this view's constructor, Messenger.Default.Register wires FieldsInspectorComamndMessage and FieldsInspectorEventMessage to lambdas. The lambdas call private handlers named ProcessFieldsInpectorCommandMessage and ProcessFieldsInpectorEventMessage, which are missing the "s" in "Inspector". I am renaming both methods and the lambdas that call them. They are private and are only called from those Register lines, so the rename is local and the switch bodies stay as they are. Other views and view models have the same kind of slip, such as "Messsage" and "Messagee". I am fixing those too, including the CodeSite log strings that embed the method name, so logs match the code.

I am deliberately not renaming the message types themselves. FieldsInspectorComamndMessage and ExtProgressDialogCommandMesssage are also misspelled, but they are probably shared across many senders and receivers. Renaming them is a wider change, and it is better done separately. Nothing depends on the handler names at runtime, so a clean build plus the existing message flows still working is enough to check this. No new test is needed.